The upload-with-mark task is hard to read because its names and summary get the two pictures backwards. The summary says the mark is drawn on "the image at ImgPath", but that path is actually the mark picture laid over the target. The constructor parameters `thName` and `prcPath` don't say which argument is the target and which is the mark, and `SetParameters` takes the mark parameter list under the name `resName`. Names and documentation should state each argument's role, with the sibling recognition task worded the same way, so callers don't pass the pictures in the wrong order. Behaviour should not change.

Right now `MarkUploadTask` passes its first constructor argument, `thName`, to the `RemoveMarkTaskBase` constructor and stores the second, `prcPath`, in `ImgPath`. Later it calls `ImageUtil.DrawMarkAsync(GetTargetPath(), ImgPath, tempPath)`. Judging from that call, the base class probably holds the target picture and `ImgPath` is the mark drawn onto it. The class summary says the opposite: that a mark is drawn on the image at `ImgPath`. The inline comment by the delete calls it "the source image". A reader who trusts either text will pass the arguments in the wrong order. `SetParameters(resName)` adds to the confusion, because the list it takes is the watermark parameter list (per its Chinese doc comment), not a result name.

I'll fix this purely by renaming. The field becomes `MarkImgPath`, and the constructor parameters become `targetPath` and `markPath`. The `SetParameters` parameter becomes `parameters`, and the summary and the comment near the delete are rewritten to say "mark picture". I considered swapping the constructor's argument order so the mark comes first, to match the old wording. But that would quietly break every positional caller. Keeping the order and fixing the names and text is the only option that leaves behaviour untouched. Renaming a parameter only matters to callers that use named arguments, so I still need to check for any `thName:` or `prcPath:` uses.

`MarkRecognitionTask` has the same field and constructor shape. I'll give it the same names, and also rename its `SetImageKey` parameter to `key`. That way both classes read alike. Nearby code with vague locals such as `oss`, `des` and `tokenTask` gets clearer names in the same pass. None of this changes logic. Every use of `ImgPath` has to move together: the draw call, the `File.Exists`/`File.Delete` after the upload attempt, and the same pair in the catch block. A missed one would fail to compile, so the compiler covers that.

Since behaviour should be identical, a test should pin down the current contract. The first constructor argument must reach `DrawMarkAsync` as the target, via `GetTargetPath()`, and the second must reach it as the mark. When upload succeeds, the stored key comes through the progress event with status 3. File handling for the mark path should be the same as before on both the success path and the exception path.